The lists of file extensions that decide whether an upload counts as an image, sound, video, document or software file are typed out as literal strings in several places, at least in the upload code and in a management page. If one copy is edited and another is not, the same file can end up classified differently depending on the code path. The lists should be defined once and shared by every caller, so the categorisation stays consistent.

Today this upload routine sets `type` from 1 to 5 by checking whether "{" + ext + "}" occurs in an inline string for each category. Images such as {JPEG},{PNG},{SWF} give 1, {MP3},{WMA} give 2, video formats give 3, documents give 4 and {EXE},{DLL},{MSI} give 5. A management page does the same checks with identical literals to fill `data["Type"]`, so the lists are duplicated. Changing a list in one place would quietly split the behaviour.

I'll move each list into a shared constant on `Global`: IMAGEEXTENSION, SOUNDEXTENSION, VIDEOEXTENSION, DOCUMENTEXTENSION and SOFTEXTENSION. Both callers reference these instead of literals. The pinyin range table in another management class gets the same treatment as CHINESECHARS. I'm keeping the IndexOf containment check rather than switching to a set lookup, because it keeps the change a pure relocation with no change in behaviour. The constant values must match the current strings character for character, including the braces and comma separators, since the brace wrapping is what stops partial matches like "RA" hitting "RAM". The comparison is still case-sensitive, so `ext` probably has to stay upper-cased. I still need to check that upstream. A test should confirm that one sample extension from each category, and an unknown one, map to the same type as before.